In the forge window, pressing Space should advance the forge only while the forge state is really the active one. Today that depends on a separate flag set in the state's Enter and Exit. The flag can fall out of step with the state machine. Space handling should follow the machine's actual current state.

Right now Update checks Input.GetKeyDown(KeyCode.Space) together with a private bool, forgeStateCurrent. The forge state's Enter sets that bool to true and its Exit sets it to false. So the window keeps a second copy of something the FSM already knows. If Enter or Exit is ever skipped, re-entered, or left early, that copy can drift from the machine, and then Space either does nothing in the forge state or runs forgeState.Update from another state. The fix is to ask fsm.GetCurrentState() == forgeState directly and drop the field and both assignments. Keeping the flag and guarding it more carefully would still leave two sources of truth.

Exit still resets forgeSequenceStarted and hides mainFilled. That reset logic stays as it is. One thing still needs a check: whether GetCurrentState reports the forge state before Enter runs and stops reporting it before Exit runs. A test should press Space in each of the four states and confirm forgeState.Update runs only in the forge state, including right after moving in and out of it.